Code across the Dispo, Import, Perso and Core command projects reaches the shared session object through a bare `Global.ts_evt`. That name is about to become ambiguous, or resolve to the wrong type, in these namespaces, which breaks the build or silently binds to the wrong thing. Every such access, including in the cast service, the schedule import provider, the duty roster release logic and the security service, should point unambiguously at the data-layer `Global`. Behaviour must stay exactly the same: same connection, same data cache, same security user.

Today the cast service gets everything session-related from `Global.ts_evt`. The lazily created `ts_DataCast_C` takes `aktConnection`. So do the `ts_DataCast_C` and `ts_DataPersStatus_C` instances built for the unsavable-cast check. The two orchestra cast status lookups go through `DataCache.GetMasterDataList`, and copying bonus rows calls `DataCache.GetDataNew<ts_DataCastBonus_C, ts_DataCastBonus>()`. All of these depend on the simple name `Global` binding to the data-layer class through the file's usings or enclosing namespaces.

The problem is name resolution, not logic. Once another `Global` is reachable from these namespaces, C# either reports an ambiguity or, if the other one is closer in namespace lookup, binds to it. The other files that need the same treatment are the schedule import provider, the duty roster release service and `SecurityService`. They all use the same bare name for connections, the data cache and `Security.User`, so this is a sweep across the solution, not a local fix.

I qualify each access as `DataClasses.Global.ts_evt`. I could add a `using` alias per file, but that hides which `Global` is meant at the call site and would itself clash with any other `Global` in scope. I could write the fully qualified `global::` path, but that is long and noisy in expressions that are already long, such as the generic `GetMasterDataList<ts_DataCastStatus_C, ts_DataCastStatus>()` calls. `DataClasses.Global` reads clearly and names the layer the object belongs to. It probably resolves through the enclosing `Jalbeno` namespace, and I need to confirm that in each project it reaches the intended class and not some other `DataClasses`.

Edge cases are few because this is a pure rename at the reference level. The `Lazy<ts_DataCast_C>` factory is a lambda, so the qualified name is only used when the value is first needed. That timing does not change, and it still reads the connection current at that moment. The fallback order in `GetOrchestraCastStatusForRestrictedScheduler` (Choir, then Solo, then Orchestra) is untouched. The filters passed to the DALs stay the same, including the widened period and the `Unavailable` status for absences. The XML doc comment in `SecurityService` names `Global.ts_evt.Security`, and I update it too so the documentation matches the code.

I also need to check the files I am not editing by hand. Any remaining bare `Global.ts_evt` in these assemblies would either fail to compile or quietly pick the wrong class, so I search the solution for the unqualified form after the sweep. Nothing should change in signatures or public APIs, so callers of `CastService` and the other services are unaffected.

For verification, the main guarantee is that the solution compiles with the new `Global` present. Existing tests around cast validation, cast copying with bonuses, the import provider and duty roster status changes should pass unchanged. That would show the same connection, cache and security user are still used. A cheap guard would be a test or analyzer rule that fails if `Global.ts_evt` appears without the `DataClasses` qualifier, so new code does not reintroduce the ambiguity.